The shared data-definition interface has been reshaped. It now exposes TableOrViewName, DataFields and GetMetaProperties, and no longer includes Description or VisibleToUser. The schema class for the 911 NENA2 snapshot table still binds to the old member names and takes GetMetaProperties from a different interface, so it no longer builds against the new contract.

Bring this class in line with the other schema classes. Callers also need a typed way to name each of the snapshot's columns, one per column, so that field-name lookups stay checked at compile time.

Today this class implements IClsDatabaseSchema and IClsDataDefinition. Its TableName, DBFields, Description and VisibleToUser are wired to IClsDataDefinition members of those same names. GetMetaProperties, which adds "SwitchSyncProject" as the action class, is declared to implement Meta.DBSchema.IDBSchema.GetMetaProperties, not the data-definition interface. After the interface change, TableName and DBFields no longer exist under those names, and Description and VisibleToUser are no longer members at all. Each of those Implements clauses now points at nothing. The metadata method also is not satisfying IClsDataDefinition, which now requires it.

I am keeping the public property names TableName and DBFields and only retargeting their Implements clauses to TableOrViewName and DataFields. Renaming the properties themselves would probably ripple into every caller that reads TableName or DBFields directly. Description and VisibleToUser stay as ordinary public read-only properties with the same return values. I drop only their Implements clauses. Deleting them outright might break code that still reads them through the concrete type, which still needs a look. GetMetaProperties moves to IClsDataDefinition.GetMetaProperties. I am not adding both bindings, because the class does not list IDBSchema among its interfaces.

The class also needs its own Fields enum naming every column of the snapshot. That runs from GUID, Interface911GUID and DirectoryLineGUID through the NENA address parts and coordinates to Cell_ID, Sector_ID, Tar_CODE and Reserved. Existing helpers like Fn take a field identifier, so the enum's members have to match the column names GetFields registers. A typo or a missing entry would only show up at runtime, when Fn is asked for that column's name. Enum order matters only if something relies on the numeric values, which is worth checking.

The other schema classes get the same treatment: SwitchClassOfService, ApplicationAccessAttemptLog, the bulk-import cell phone defaults table and UCE_DialCodes. Anything that calls the interface members by their old names has to be updated too. A test should cast this class to IClsDataDefinition and check three things. TableOrViewName should return TblName. DataFields should return the same lazily built collection as DBFields on repeated calls. GetMetaProperties should include "SwitchSyncProject". Ideally it also checks that every Fields member resolves through Fn to a field present in the collection.